When a hand stops touching a surface and its IK target eases back to rest, the position returns to its spot relative to the arm joint, but the rotation does not. After the body or arm has turned, the hand settles at the wrong orientation. It should ease back to its rest orientation relative to the joint, matching how the position resets.

The reset path moves m_target.position toward m_joint.TransformPoint(InitialTargetToJoinPosition), so the rest position is stored relative to the joint. The rotation, however, slerps m_target.localRotation toward InitialTargetLocalRotation. That only makes sense if the target's parent is the joint, and it probably is not. So whenever the joint turns relative to the target's parent, the rest orientation the hand drifts toward is wrong, and it disagrees with where the position is heading.

I'll slerp in world space instead: m_target.rotation toward m_joint.rotation * InitialTargetLocalRotation, keeping _boneParams.m_rotationLerp. This treats the stored rotation as joint-relative, the same way the position is handled. I still need to check where InitialTargetLocalRotation is captured. It has to be taken relative to the joint, or the value will be off by the parent's rotation. A test should turn the body, let the target fully reset, and check that its world rotation lines up with the joint's rotation combined with the initial offset.